The `board` scene dump gives each cell's gem, plus moves, seconds and score, but nothing about where the cells are in world space. A test that wants to touch or drag a particular gem has to guess screen positions. The dump should also report where cell (0, 0)'s centre sits in the world, so tests can work out any cell's position from it.

Right now Board() walks the grid row by row, top row first, writing each gem's colour and type letter, "*" for the idle hint and "...." for an empty cell. It ends with one line giving InGameManager.movesSoFar, secondsSoFar and score. None of that locates the board in the scene. A harness that clicks or swipes on gems needs coordinates, so it is stuck hardcoding them. I'll compute the world point of cell (0, 0)'s centre: the "Grid" object's transform position offset by game.brojLRSym and game.brojUDSym. That offset matches how the game itself places cells, though the exact meaning of those names is unclear. The result goes at the end of the existing line as "cell00 x y".

Keeping it on the same line, after score, means existing parsers that read moves, seconds and score by keyword should keep working. I'll still check whether any of them expect the line to end at score. The doc comment will say cells are 70 apart, so a caller can place any cell from the one origin. I won't dump every cell's position. GameObject.Find("Grid") returns null if that object is missing, so the dump only works in the game scene, which is the only place it's meaningful anyway. A test should parse cell00 and confirm a drag computed from it actually moves the intended gem.